In the find and replace task pane, choosing elements in the find tree or the replace tree does not reliably reach the view model. The Find, Find All, Replace and Replace All buttons therefore may act on a stale scope or selection. The view model's selection should follow the trees whenever the user changes them. Each button should run its command with the parameters as they stand at the moment it is pressed. Selecting in the find tree must also not bounce back and reselect the tree. Users expect the search and replacement to use exactly the elements they have picked.

Today the control keeps a reference to FindReplaceViewModel and listens to its PropertyChanged. When SelectedFindItems changes, it calls SelectTreeItems on findTree. That call re-highlights results, for example after the user resets the find text box. Nothing in the control pushes the tree selection back into the view model, so the view model and the tree can drift apart. The buttons also need a way to run FindNextCommand, FindAllCommand, ReplaceCommand and ReplaceAllCommand with the parameters read at click time. A parameter bound once in markup could already be outdated when the command runs.

I plan to handle SelectedItemsChanged on both trees and assign the selected items as a list to SelectedFindItems or SelectedReplaceItems. The find side has a catch. Writing SelectedFindItems raises PropertyChanged, and the existing handler then calls SelectTreeItems on findTree. That can change the tree selection, fire SelectedItemsChanged again, and loop. I will wrap the assignment in a Suppression from ElvaVio.Common, with Suppress before the write and Resume in a finally block. The PropertyChanged handler will skip the reselect while IsSuppressed is true. Changes that start in the view model, such as the reset case, still reselect the tree as before.

I prefer this over dropping the PropertyChanged handling, because the reset behaviour needs it. I also prefer it over comparing selections for equality, which is more fragile. The replace side has no matching reselect handler in this control, so it needs no guard.

For the buttons, each click handler passes FindParameter or ReplaceParameter to a small static helper. The helper checks CanExecute before it calls Execute. This matches how SelectLocationCommand is already invoked in the same file. The finally block matters: if the setter throws, suppression must still be lifted, or later view-model-driven selections would silently stop.

The XAML needs to hook up these handlers: SelectedItemsChanged on findTree and replaceTree, and Click on the four buttons. That still needs a look. Tests should cover three things. First, changing the find tree selection updates SelectedFindItems without a reselect call re-entering the tree. Second, a view-model-side change to SelectedFindItems still selects the tree items. Third, each button runs its command only when CanExecute is true, using the current FindParameter or ReplaceParameter.